Comparing two exam files is unreliable. If an exam file's Technician, Doctor, ReqDoctor or HospitalDepartment is not set, comparing it throws instead of simply matching or not matching. For file types 122 and 123, a path that cannot be split at a backslash is silently treated as equal to any other path. The hash also disagrees with equality on FileLen, so Distinct and dictionaries keep files that compare equal. Exam files should compare without throwing and should match only when their data really matches.

Right now ExamFile.Equals compares the four related entities by calling this.Technician.Equals(other.Technician) and the same for the other three. The comment says they must be loaded, and a null one on this side throws. For types 122 and 123 it compares the path from the first backslash on inside a try. The empty catch means any failure there, probably a path with no backslash, lets the comparison carry on as if the paths matched. GetHashCode always mixes in FileLen. Equals, though, compares FileLen only when Duration is negative, so two equal files with different lengths get different hashes.

For the entities I'll use the static Equals(a, b). It returns true when both are null, false when only one is, and otherwise still calls the entity's own Equals. That keeps the by-value comparison and doesn't force the relations to be loaded. When the suffix comparison fails, I won't swallow the exception. I'll fall back to comparing PathLocal and PathArchive whole, so a path without a leading segment has to match exactly. In the hash, I'll add FileLen only when Duration is below zero, which is the same condition Equals uses. The hash already skips a null Technician and the other relations, so it stays consistent with two nulls being equal. The exam-level comparison relies on ExamFile.Equals for matching files by value, and it probably wants the match checked in both directions too.

A test should pin down the hash and equality agreement through Distinct. Two files with the same date, Duration 0 and different FileLen should collapse to one. Once Duration is negative on both, they should stay two. Two files with no related entities set should compare equal instead of throwing.